The Toeslagen page that builds rows with a tappable info icon does not compile. Marking that icon as a button for screen readers trips on how the name `Effects` resolves inside the page. It should build again, and screen readers should still announce the icon as a button.

The row builder sets the info image's accessible name from `A11yMeerInfoNaam` and marks it as in the accessible tree. It also sets the accessibility trait to `Button` through `Effects.Accessibility.AccessibilityTraitsProperty`. Inside a Xamarin.Forms element class, `Effects` probably binds to the inherited `Effects` collection property rather than the `SELRANEX.Net.View.Effects` namespace, so the qualified name fails. A sibling page has the same problem with `Resources.Resources` against the element's `Resources` property, and it is fixed there by fully qualifying the name.

Here I import `SELRANEX.Net.View.Effects` and refer to `Accessibility` directly, which reads better than a long qualified name. The `SELRANEX.Net.Interface` and `SELRANEX.Net.Service` usings are probably unused in this file, so I drop them. I still need to check that no other imported namespace also exposes an `Accessibility` type, which would make the short name ambiguous. A test should confirm the page builds and that the info image carries the `Button` trait while staying in the accessible tree.